The XML property-loading code in the model is hard to read. The local holding the reflected Parse method is named TP, which says nothing, and there is a redundant cast to object when a string property is set. This is a cleanup: rename and tidy it so maintainers can follow it, with loading behaviour unchanged.

The loader walks the child elements and uses reflection, through PI, to set each property. For non-string types it looks up a Parse(string, CultureInfo) method on PropType, keeps it in a local called TP, and invokes it with InvariantCulture. If that method is missing, TP is null, Invoke throws inside the try, and the empty catch swallows the failure. Then the property keeps its current value. String properties are set only when the trimmed InnerText is non-empty, and the untrimmed text is passed with an explicit (object) cast. I'm renaming TP to parseMethod, updating the comment that mentions it, and dropping the cast, since a string converts implicitly to object for SetValue.

I'm deliberately not replacing the null-method-throws pattern with an explicit null check. That would change control flow, and this is meant to be a pure cleanup. The swallowed-exception and whitespace rules stay exactly as they are. A test should pin down that a parseable numeric element sets its property, an empty or unparseable element leaves the prior value, a whitespace-only string is ignored, and other text is stored untrimmed.